The macro action dialog cannot yet be used to edit an action in full. The managed wrapper of a kernel action lets me read a few things, but I cannot create a new action from it. Wrapping an existing action does not give me its variables in order, and I cannot remove a variable. The comment and the insertion point type cannot be read or set, and the kernel's editors for the side plane, the row and the insertion point cannot be opened. The signed-byte property next to them can be read but not written. I need all of this so the dialog can create and edit actions and their variables.

Today H_ActionExpressionPtr declares _variableList and _articleVariableExpression, but nothing I am touching fills them when an action is wrapped, so the dialog probably sees an empty or missing variable list. The one signed-byte property reads through two native calls: Module1.hsv on the pointer yields a 64-bit handle, and Module1.hsw on that handle yields the byte. The names of those two calls are unclear to me, but that read path is all there is, and the property has no setter. The comment, the insertion point type and the three kernel editors have no managed entry point at all.

I will fill the variable list eagerly in the wrapping constructor. It walks the native list returned by Module1.iwy using Count and At, so the managed order matches the native order and the dialog's line indices can follow it directly. The article variable expression is wrapped in the same place. A parameterless constructor chains to it with a freshly created native action. To remove a variable I call the native list removal and then drop the variable from _variableList, so the two lists never drift apart. I prefer this to rebuilding the managed list from native memory every time it is read, because that would create new wrapper objects on each read and break the identity the UI lines hold on to. Every new method and property ends with GC.KeepAlive(this), like the existing getter, so the wrapper stays alive until its native call has returned.

There are some edge cases. List.Remove matches by Equals, which probably means by reference, so SuppressVariable only updates the managed list when it is given the very instance that was tracked. The UI line must keep and pass back that same H_VariableActionPtr. The byte setter casts the int to sbyte, so values outside the sbyte range are truncated silently. I still need to check what the native side returns for the article expression of a fresh action, and how the comment string is marshalled.

Other pieces change alongside this. H_VariableActionPtr wraps its double expression as a distance (type 0) or an angle (type 1), and those wrappers gain node-type setters and node editors. A new ActionVariableLine control shows one variable with its index and a remove button. Tests should check that a wrapped action lists its variables in native order, that removing one shrinks both the native count and the managed list, and that Comment, InsertionPointType and the byte property return what was set.